When a unit-with-variants parameter is filled from a tuple, the plain form and the range form store the base value in different properties. The plain form writes Value, and the range form writes ValueInner. Because of this, the plain form can behave differently from the range form when the value is loaded. I want both forms to populate the parameter the same way, in every place where such tuples are applied.

Right now the plain branch, which handles a Tuple of (double, int) plus IEnumerable<string>, assigns the double to Value. The range branch, which has two extra double bounds, assigns it to ValueInner, and its comment even points out that this differs from the plain case. The same split shows up in the sibling code that applies unit-with-variants tuples, both the variant keyed by a string unit and the variant keyed by an int unit type. I don't know from these lines what Value does beyond ValueInner. It is probably the public setter, and it may raise notifications or apply conversions or validation. Initial population should behave the same whether or not bounds are present, and the range form already uses ValueInner, so I'll move the plain form to ValueInner. I won't change the range form to match the plain one. Inverting the choice would change the behaviour of the range form, which already works.

The edit is small. I switch the plain-branch assignments in all three places and rewrite the comments so they describe the now-shared behaviour. I also update the worked example to say ValueInner. I should check whether any caller relied on side effects of setting Value during population, for example change notification. A test should load a plain tuple and a range tuple with the same base value and unit. It should then check that ValueInner, UnitType or Unit, and Values all match between the two.